The abstract record bases AggregateCommand<T> and AggregateEvent<T> contain hand-written copies of the members C# already generates for records: the equality contract, equality, hash code, text output and the copy constructor. This is boilerplate that must be kept in step with every new field by hand. It is easy to get wrong and makes the bases harder to read. We want the plain record behaviour back, with no change in how commands and events compare, copy or print.

Right now AggregateCommand<T> overrides EqualityContract to return typeof(AggregateCommand<T>). It defines its own Equals(AggregateCommand<T>?) and GetHashCode, both of which add the private RequiredPermission to the base result. It also has its own ToString, which writes the name AggregateCommand around PrintMembers, a PrintMembers that only defers to the base, and a protected copy constructor that copies RequiredPermission. All of this matches what the compiler writes for a record. Synthesized record equality and the synthesized copy constructor cover every instance field, private readonly ones included. So RequiredPermission still takes part in equality and still carries over through `with`. The synthesized contract for this type is also typeof(AggregateCommand<T>). I will delete the members and the now-unused System.Text import. AggregateEvent<T> gets the same cleanup. Its overrides add nothing of their own to the base result, so nothing there carries meaning.

A test should check several things. Two commands with the same id and permission are equal and hash alike. Commands that differ only in permission are not equal, and that includes a null permission, which is the default. A `with` copy keeps the permission. ToString on a concrete derived command or event still names that derived type.